The class that manages labels on edges split into stubs during orthogonal routing has an opaque name, W2ha. That makes every field, parameter and subclass that uses it hard to read. It should carry a name that says what it does, with behaviour unchanged.

W2ha's own doc comment says it handles the labels of edges split into stubs, each label shown as a node on a stub. Yet everywhere it is used (the Q2Zz field here, its getter E2Zv and setter P2ZU, the bus router's labelData, Remove180DegreeBends' listener, the ReversedEdgeLabelMerger and Xg2v subclasses, the z2VE data key) the reader has to look it up. So I am renaming the type to StubEdgeLabelHandler, which matches that comment. I am leaving the odd member names like E2Zv and P2ZU alone, so this stays a pure type rename and does not grow into a wider API change.

In this class, the field type, the accessor signatures and the guarded construction when d2ZI is true all switch to the new name. The comment saying d2ZI is still false during construction, so Q2Zz must be set through P2ZU, also needs its wording updated to the new name. Every reference across the project has to follow, including static uses such as StubEdgeLabelHandler.z2VE. Because this is a rename only, a test just needs the build to succeed and existing orthogonal layout results to stay identical.